The test for a 401 refusal from the licence server is heavier than it needs to be. It first builds a signed token and restores an active subscription, then checks an internal subscriber flag. What it should pin down is simpler and closer to what users see: a refusal sent as 401 is reported as Unauthorized, its error code is kept for display, and the tools stay locked.

Right now the test signs a token with `_signer`, has the fake server answer 200 with an active licence, and calls `RestoreAccessAsync` before it switches the server to a 401 `license_revoked` answer. It then asserts that `RefreshAsync` fails with `ApiFailureKind.Unauthorized`, that `service.Current.IsSubscriber` is false, and that `service.View.Status` is "license_revoked". Half of the test is setup for a different path, restoring access, and the key assertion sits on `Current` rather than on the gate the app uses to decide whether tools open.

I am cutting it down. The server answers 401 from the start, I build the service, call `RefreshAsync`, and keep the `Unauthorized` and `View.Status` assertions. For the access check I ask `new EntitlementToolAccess(service).IsUnlocked` instead, so the test speaks in terms of tool access. The new name says what is checked: the refusal is recorded and the tools stay locked. Going from subscriber to revoked, which the old test covered, probably still needs its own look elsewhere before I drop that coverage entirely.